When I go back from the older stage menu (SceneList) to the older main menu and press its game button, the level select opens as the newer level menu. It should open as the older level menu, so the older menu flow stays consistent from start to finish.

Right now Build records the scene it just built in `last`, and `Main` uses that to tell the older main menu apart, because "Main" reached from "SceneList" is the older one. The trouble is that `last` then just says "Main" for both kinds of main menu. When GameList is built next, it has no way to know it came from the older main menu. It only checks whether its scene params are a string, which is how the older stage menu reaches it. So the game button on the older main menu gives the newer level list.

The fix I have in mind is to record "MainMenu" in `last` whenever "Main" is built from "SceneList", and to have Build pass `from == "MainMenu"` into GameList. GameList, over in its own partial, would then take that flag and use it alongside the existing params check. That seems better than adding separate state, because `last` already does this job. One thing to confirm is that nothing else compares `last` against "Main" and would miss the "MainMenu" value.

A test should pin down the whole path. It should launch SceneList, go back, press Game_Button, and land on GameList. Then lv_1_Button should open Character with "Scenes/1/lv_1".